The RNC update window's catalogue check does not reliably report local charts that the catalogue leaves out. Every local chart the catalogue lacks should be listed as Extra, and this should work the same whatever directory separator the chart paths use. It matters because Extra is how the user learns which charts on disk are no longer in the product catalogue. There is also no test for a catalogue in the ISO 19115 layout, picked by a name containing "19115". One is wanted, showing that the local chart missing from it comes out as Extra.

The loop that walks the local chart files finds each chart's name with `file.LastIndexOf("\\")`. If there is no backslash, it skips the file with `continue`. Where paths are built with `Path.DirectorySeparatorChar` and that separator is not a backslash, no backslash is ever found. So every local file is probably skipped, and a chart on disk that the catalogue lacks never gets marked Extra. Charts the catalogue does name probably still show up from the catalogue side, which would explain why the existing test passes while the Extra case goes unnoticed.

The smallest fix is `LastIndexOfAny(new[] { '\\', Path.DirectorySeparatorChar })`. It keeps the backslash for Windows-style paths and adds the platform separator. I could swap in `Path.GetFileName`, but it only splits on the platform's own separators, so a backslash path could behave differently. Searching for both characters keeps the current behaviour wherever it works today. The `v < 0` skip and the following `LastIndexOf('.')` stay as they are.

On the test side, the existing catalogue test does everything inline. It sets the RNC root, clicks `menuRncUpdateMethod`, answers the folder browser with OK and clicks `menuRncFolder`. Then it points `textBoxURL` at a local URL, says No to "A previously downloaded RNC Product Catalogue exists" so the catalogue already in the root is used, and clicks `menuGetCatalogue`. A second test needs the same sequence with a different file name. I'll pull it into a `LoadRncCatalogue` helper that returns the URL the window had before, so cleanup can put it back.

Cleanup also goes into a helper. Today the finally block clears answers, hides `menuProcedure`'s drop-down, restores the URL, clears the grid rows, closes the form and restores the root. Clearing rows alone probably leaves other procedure state on the form, and the form is shared across tests. Because the same form instance is reused, I'll call the form's `Menu_Reset` handler through `Reach.Call` instead, so the next test starts from the beginning of the procedure. The helper takes the saved URL and root. The URL is restored only when it was captured, so a failure partway through loading does not write null into the text box.

The new test builds a root holding KAP charts 11111 and 33333. It writes `RNCProdCat_19115.xml`, whose name containing "19115" makes the catalogue get read in that layout. The catalogue lists only 11111, with a title, alternate title, edition string, publication and revision dates, and a zip URL and date. The loader steps past the node after each value it reads, so every value is wrapped in its own element. Without that wrapping the reader would skip real data, and a comment should say so for whoever edits this fixture next. The `gco` namespace prefix is declared on the root, since the date elements use it.

The new test should pin down the grid's status per chart number. 11111 should have an empty status and 33333 should be `Extra`, compared as sorted "key=value" strings so row order doesn't matter. Nothing else should appear. Its finally block restores the window and root through the same helper and deletes the temporary root. The original test keeps its assertions unchanged and still deletes the 11111 zip it may have produced.